When GetFieldValues fails partway through reading controls or tables, the exception is swallowed. The caller sees the call return normally, with no sign that anything went wrong. Failures need to reach the caller, so that nothing is saved from an incomplete or failed read.

GetFieldValues reads controls and tables inside one try block and builds the name, table-number and value strings in step, writing the results into fValues. On any exception the catch clears IsBusy and returns, leaving fValues as it was. The caller cannot tell a failed read from a successful one. It probably goes on to save, which means it saves stale or unchanged values from before the call, as if the read had worked.

I'll keep the IsBusy reset in the catch and then rethrow with a bare throw, so the original stack trace is kept. I could instead return a success flag, but a flag would change the method's signature and every caller would have to remember to check it. Rethrowing makes a failure impossible to miss. Callers probably need a look to make sure they handle or surface the exception rather than crash. The summary and the catch comment should say that the failure is passed on. A test should force a read to fail and check three things: the exception reaches the caller, IsBusy ends up false, and fValues is unchanged.